The bonus location in level select shows ten levels, but tapping its first level does not start the bonus content. Its levels are meant to begin at level 100. The test harness also needs to load every level file, up to 110, in numeric order so each level number maps to its own file.

Today the test scene builder loads the level files with a plain name sort on the file paths. With only level_00 to level_08 this gave the right order. Once files like level_100 exist, a name sort puts level_100 before level_11, so the list index stops matching the level number, and LevelGame loads the wrong file. I'll sort on the number parsed from each file name after the "level_" prefix, not on the raw name. Zero-padding every name to three digits would also fix the order, but it would mean renaming the existing files and anything that refers to them.

For tests, the level-list test should expect 110 names, formatted with at least two digits. The bonus location test should tap LEVEL_05 and then check that currentLevelNumber is 100. It should also check that the loaded layout has 3 beams, which confirms the right file was parsed and not just the right number set.